The fingerprint time screen has a few problems. When someone scans out after a training session, the note saved with their out time says they scanned to join the training, not that they scanned after it. In English mode, the person lists still show Thai first and last names, and one list mixes a Thai first name with an English last name. Opening the screen or reloading its data repeatedly seems to pile up duplicate rows in the fingerprint list and the company picker. The out-time note should be correct, English mode should show English names, and reloads should not duplicate entries.

The out-time update builds an UPDATE on TN_TrainPerson. It sets Tmp_status to 1 and writes Out_time as the current date and time, with seconds set to 0, followed by a Thai note. The note is the one for joining the training, which reads wrong on an exit record. Anyone reading Out_time later cannot tell an entry scan from an exit scan by the text. The fix is to change that note to the wording for scanning after the training. The date part and the WHERE on personid and patern_id stay as they are.

The grid queries branch on Mixcompany and on LangRe. In both the mixed-company and single-company paths, the LangRe = "E" branch of the out-time query selects PNT_Person.FnameT and LnameT, so English mode shows Thai names. getLastgridsdsd is half fixed already: its English branch selects Fnamet together with LnameE. I am changing all three English branches to select FnameE and LnameE. That matches what the branch is for, and the search forms already return FnameE and LnameE from PNT_Person, so those columns exist. The rest of each query stays the same, including the Cmb1NameT and Cmb2NameT columns.

The risk is the grid side. If the grid that shows these results binds or formats columns by the name FnameT or LnameT, those columns will now come back empty or missing in English mode. I need to check how the grid in this form sets up its columns before I rely on the change. I also need to see whether the Thai branch shares that layout. If the columns are generated from the result set, nothing more is needed. If they are named explicitly, the English path needs matching column keys.

For the duplicates, both getperkkkk and Load_Com fill a named table in ds_conFig through da_conFig.GetDataset. That is probably a plain adapter fill into an existing DataTable. Without a primary key, such a fill appends rows, so every call adds another copy of the fingerprint table and the company list. I am clearing the table before the fill, and only if ds_conFig already contains it. On the first call the table does not exist yet, so Clear would throw. I prefer this over creating a new DataSet each time, because mcc_Company is bound to ds_conFig by table name, and swapping the DataSet would break that binding and any others on the same set. For FP_Table I put the clear at the top of getperkkkk, before the dsss and Mixcompany branches, so every path starts empty. I still need to confirm that every branch in getperkkkk refills FP_Table. A path that only clears would leave the list empty.

One edge case: clearing a table that a control is bound to raises list-changed events. The company picker is rebound straight after the fill, so that should be fine. Whatever shows FP_Table should just refresh. The existing note in Load_Com says it expects at least one company row. Clearing before the fill does not change that, because the fill runs right after.

To test, I would scan out a person and check that Out_time ends with the after-training wording. I would switch to English mode with Mixcompany both on and off and check that English names appear in every list. I would also call Load_Com and getperkkkk more than once and check that the row counts in COM_Company and FP_Table match the database each time, not a multiple of it.